The scripting wrappers in the VallaRel library still expose their shared interop types from the VallaRel.Common namespace. The interface every wrapper implements, the ClrObject parameter and return type, and the pointer type returned by AsPointer need to come from the root VallaRel namespace instead. Today, wrappers such as the Diagnostics EventLogEntryCollection wrapper hand out the framework's System.IntPtr and the VallaRel.Common ClrObject. Script clients and other wrappers should see one consistent set of root-level types across every generated wrapper, so each wrapper's public surface has to move over to them.

The EventLogEntryCollection wrapper declares itself as a VallaRel.Common.IClrObject. Its two implicit conversion operators take and return VallaRel.Common.ClrObject, its Equals overload at DispId 6 accepts a VallaRel.Common.ClrObject, and AsClrObject at DispId 14 returns one. AsPointer at DispId 13 returns System.IntPtr. The bodies all delegate to VallaRel.Common.ClrUtils, which unwraps or wraps the inner System.Diagnostics.EventLogEntryCollection. The ClrObject-typed public surface points at the Common namespace, while the rest of the wrappers are being aligned on VallaRel.IClrObject, VallaRel.ClrObject and a VallaRel.IntPtr.

I only retarget the type names in this file. The interface, both operators, the Equals overload, and the AsPointer and AsClrObject signatures change, and that includes the null comparison cast inside the ClrObject-to-wrapper operator. The bodies keep calling VallaRel.Common.ClrUtils, because that helper class is not being moved. An alternative would be adding a using alias or leaving Common types in place and bridging them, but the other wrappers in ComponentModel, Configuration and Web.UI.WebControls all spell out the root-namespace names directly, so I follow that fully qualified style.

The riskiest point is AsPointer. It still returns ClrUtils.AsPointer(...), so that call's result must be assignable to VallaRel.IntPtr. Either ClrUtils.AsPointer already returns that type or it converts implicitly from System.IntPtr, and I still need to check which. Likewise, ClrUtils.UnwrapObject and AsClrObject have to accept and produce VallaRel.ClrObject. The null check in the inbound operator compares against a casted null, so VallaRel.ClrObject's equality operators, if it defines any, need to handle null the way the old type did.

Because the DispIds are unchanged, COM callers bind to the same slots. A test should convert a ClrObject holding an EventLogEntryCollection into the wrapper and back again, and confirm the result unwraps to the same framework instance. It should also check that a null ClrObject yields a null wrapper, that a ClrObject holding a different type throws InvalidCastException, and that AsPointer returns a usable VallaRel.IntPtr.